The ExtendedObjectVersion helpers in CyviRel.Web.Service.Structs take object-version types whose short names, probably ObjectVersionAndProperties and ObjVer, no longer resolve cleanly. The same names are probably visible from more than one namespace now. The structs code needs to build again, with each signature clearly bound to the CyviRelAPI vault types. Callers that pass vault objects into the constructor or the static factory should keep working with no change to behaviour. The point is to keep the web service compiling and correct as other code lands nearby.

Right now ExtendedObjectVersion names ObjectVersionAndProperties and ObjVer by their short names in four places. These are the public constructor, CreateAndFillMissingExtensionsFromServer, and the private FetchProperties and FetchPropertiesForDisplay. The constructor and factory unpack VersionData and Properties and forward them. The fetch helpers call lc.Vault.ObjectPropertyOperations.GetProperties or GetPropertiesForDisplay, passing false. Since those vault methods belong to CyviRelAPI, the parameters must be the CyviRelAPI types. The likely cause is a second type with one of these names now reachable from this file, which makes the short name ambiguous or binds it to the wrong type. Which declaration collides still needs a look.

I could add a using alias at the top of the file or remove a conflicting using directive. Removing a directive might break other names this file relies on. An alias hides which type is meant at the point of use. Writing CyviRelAPI.ObjectVersionAndProperties and CyviRelAPI.ObjVer inline is explicit and local, and it touches only these signatures. Method bodies stay exactly as they are. The missing null check on ovAndProps and the false argument to the vault calls are unchanged.

I also need to check whether other short names in the file have the same problem, such as PropertyValues, PropertyValuesForDisplay, or the ObjectVersion behind VersionData. They should be qualified the same way if so. Public callers of the constructor and factory already pass CyviRelAPI instances, so they should need no edits. The main test is that the project compiles with no ambiguity errors. A small check could confirm that building an ExtendedObjectVersion from a CyviRelAPI ObjectVersionAndProperties still fills properties and display properties as before.